Today the daily bonus group opens as soon as the player watches the rewarded video, even if the day's puzzle isn't solved yet. The bonus should come after the daily. Until the day's groups are finished it stays locked, even after the video, and its caption tells the player to solve the daily puzzle first. The pack screen's countdown should replace the play button only once the bonus is won too, so the bonus stays reachable.

Right now each group item in GroupScreen is interactable when it isn't the bonus or the video has been watched. The bonus caption is only "Completed" or "BonusOpen". Nothing ties it to the day's progress. The process state runs NoPlay, NoFinished, Finished, BonusFinished. So I'll compute an `open` flag: non-bonus groups are always open, and the bonus is open only when it's watched and the state is at least Finished. That flag drives both the interactable argument and a new "BonusAfterDaily" caption for a watched-but-early bonus. A new user's first daily then shows "SOLVE THE DAILY PUZZLE FIRST" after the video, and clicking it stays on GroupScreen.

I want to drop the `item.interactable` guard in OnGridItemClick. Before that I need to confirm that AY_GridView doesn't raise onItemPointerClick for non-interactable items. Otherwise a locked bonus would reach PlayScreen. PackScreen's `hasTimeText` currently turns on at done >= all, which would hide the play button before the bonus is played. It should switch on only at BonusFinished. Tests should cover: the bonus stays locked after the video but before Finished; it opens at Finished; and at BonusFinished the countdown shows with no play button.